Some count lookups filter on the Chauffeur count type by passing the literal 1, which is the enum's numeric value, instead of using the TypeNombre enumeration. The enum's own documentation warns about this. These queries should follow the enumeration, so that renumbering it cannot silently break the filter.

In this service the query joins loading stops by tour and by unloading stop, and it filters on N.Type = ?3. The code passes the bare literal 1 as that parameter. A comment explains that 1 is the numeric value of the count type and has to stay in step with TypeNombre. The comment itself admits the coupling: if the enum values shift, the query quietly returns the wrong counts and nothing fails to compile. The right fix is to pass (int)TypeNombre.Chauffeur, which matches how the other lookups already cast a TypeNombre. The warning comment then has nothing left to warn about, so it goes.

The same literal appears in the stop service query. There both ?1 (the stop type, which should be TypeEtape.Chargement) and ?2 are passed as 1. Those need the same treatment. The enum's doc comment, which names both services as hard-coding the value, should be trimmed as well. A test should check that only Chauffeur-type counts come back for a given tour and stop. It should also cover rows whose unloading stop is null.